When editing a material return note, picking one work order and then switching to a different one should leave only the second work order's lines on the note. The lines from the first pick need to be gone both from the note's model and from the lines grid. Otherwise the user ends up returning material against the wrong job.

Only a test is changing here, so the job is to pin down how MRNEditVM reacts when SelectedWorkOrder is set twice in a row. The setup builds two work orders. First has a single WorkOrderLine(1, 3) and second has a single WorkOrderLine(2, 4). They are wired through Search.WorkOrders over a Store, along with an MRNLinesVM that has an empty WorkOrderLines store and a Stock. The view model is then opened with OnNavigatedTo(Open("MRNEditV")). I'm assuming the WorkOrderLine helper gives item code "M2" for id 2, so I still need to check that helper.

The risk is that selecting a work order appends lines instead of replacing them. The test therefore asserts two things after switching: Model.MaterialReturnNoteLines holds exactly "M2", and MRNLines.Lines holds exactly "M2". Checking both catches the case where the model and the grid drift apart. If the current setter accumulates lines, this test should fail and point at the view model code that still needs fixing.